Our directory test classes each carry their own copy of the same LDAP plumbing: binding an entry on the DC, adding objects with a sAMAccountName, dropping subtrees, reading attribute values, and deleting the program's DS1.xml cache so the next login reads the DC again. The copies have drifted. Some swallow delete errors and some read first. Forgetting to drop the cache silently makes a test check stale data. I want one shared set of these helpers, and I want every scripted run to see the live directory without each test having to remember that.

Right now this class has its own Add. It builds a DirectoryEntry from ADOPLUS_DC and Relayed's credentials, sets sAMAccountName for users, groups and computers, commits, and then deletes DS1.xml from Host.PrepareAppFolder(true). It also has Drop and a Count helper. The two sibling test classes each hold their own Entry, Drop, Attr and Values, plus an Ou that also deletes the cache, and one of them also has its own Add. The cause of the duplication is the cache. The program reuses a DS1.xml younger than 2 hours, so every helper that mutates the directory has had to remember to drop it.

I'm moving the plumbing into Relayed: Entry, Read, Drop, Add with attribute pairs, and Ou. The cache deletion belongs in Relayed.Run, just after Host.Prepare, because every scripted login then reads the DC no matter which helper added what. That's better than keeping the delete inside each Add. Add becomes a pure LDAP operation, and no test can forget the delete. This class's Add collapses to a wrapper that prefixes Tag. Once Add is a one-line wrapper and Drop lives in Relayed, System.DirectoryServices is no longer needed here. A using static on Relayed lets the sibling classes call Add, Entry and Attr unqualified. The User helper in one sibling reuses Add with userPrincipalName prepended to its attrs. For the password it rebinds with Entry(dn).

There is one edge case. RefreshDataReadsTheDirectoryAgain adds a contact from the dialog hook after login, and that login has already written a fresh cache. Since Add no longer drops it, the hook has to delete DS1.xml itself, or RefreshData reuses the file and the test fails for the wrong reason. The test should pin down that the row count changes after RefreshData. I'll also check that Count and the other removed helpers have no remaining callers.